In an online match, bots don't behave like characters at lifts and vaults. When a bot walks into a lift, the lift should take it as its rider and open and then close its doors. It should not bring up the up and down buttons, because those belong to the player. When a bot reaches an open vault, it should play the vault-opening animation, as a player does.

The online bot is built from the offline enemy plus its network parts. When something enters a lift's or a vault's trigger, those objects probably look up character components on it, such as a PlayerLiftController for the rider and a TPCharacter for the motor. The bot has neither, so the lookup comes back empty. That leaves the bot ignored at lifts and vaults, or it may even throw. The fix I want is to give the bot prefab those same components: a TPCharacter and a PlayerLiftController whose doorSound comes from a "Door" sound. I prefer this to teaching the lifts and vaults a separate bot path, because it reuses the code they already run. The part I still need to check is whether the lift shows the up and down buttons for any rider, or only for the local player. The bot should never cause them to appear.

I'll add two tests in the online match suite, alongside the existing lift and vault tests. The lift test sends OnTriggerEnter from "Bot(Clone)" to Lift1, then asserts that the bot's PlayerLiftController.Lift is the lift. It then checks that doorCloseCol is disabled after 2 seconds and enabled again after 2 more, that LiftClose played exactly once, and that neither upBtn nor downBtn is active. The vault test enables the vault through the EnvironmentVaultEnable RPC, sends the bot into it, and expects the Animator's last trigger to be "openVault".